Some nested helper classes inside EditorApp, along with one of their cached-delegate fields, have unclear short names such as yw, zk and gwm. Readers can't tell what they're for. Give them descriptive names so the shop-front band geometry and middle-drag code are easier to follow and maintain.

The nested class yw holds RaiseCap, which walks a PolyMesh's faces and finds each face's base Z. It takes the minimum over the face's vertex indices using a Func<int, float> built from CapBaseZ and caches it in the field gwm, so the delegate is built only once per instance. The second nested class, zk, carries an owner back-reference to EditorApp. From the surrounding code it probably holds state captured for a middle-mouse drag. None of these names say any of that. I'm renaming yw to ShopFrontBands, zk to MiddleDragLocals and gwm to capBaseZDelegate, and updating the comment that names the cache field.

This is a pure rename. The null-coalescing cache and the 0.01 base tolerance must behave exactly as before. Because these are partial classes, every other part declaration and every place that instantiates or references them, probably in other files, has to be renamed together or the build breaks. A build plus the existing geometry and drag behaviour checks is enough to confirm nothing changed.